Several controls and pickers each fill a DataTable from SQL with their own copy of the same try/fill/report-error block: the warehouse selector, the option list, the search box, and the customer and product pickers. The copies differ only in the message they show, so any fix to error handling must be made in every one of them. The wanted outcome is one shared way of reading a table with the same error reporting everywhere, no change in behaviour for users, and the removal of the warehouse selector's unused change event.

Today GT_WyborMagazynu's initialisation builds a new DataTable and fills it from sl_Magazyn through a SqlCommand and a SqlDataAdapter. On an exception it reports "Błąd odczytu listy magazynów." through Wspolne_RALSAZA.blad and returns False. The option list, the search control and the customer and product pickers repeat the same pattern. Some of them pass a transaction and some pass parameters. The only real difference between them is the error text.

I'm putting this into one helper in the shared data-access module, GT_BAZY_DANYCH.CzytajTabele. It takes the connection, the SQL, the message, and optionally a transaction and parameters. It returns Nothing after it has reported the error. I prefer that to leaving the try/catch with each caller, because every copy now reports errors the same way, and a Nothing check is short. The search control's private CzytajDane goes away, since the helper covers it.

In the warehouse selector, dtMagazyny should still never be Nothing after a failed read. It may be used elsewhere in the class, so I keep an empty table and return False. Otherwise PokazMagazyn runs as before. I'm also dropping the MagazynChanged event. The registered procedures in lProcedury already handle change notification, though I still need to check that no caller uses Handles or AddHandler on MagazynChanged. Tests should confirm that a failing query gives False, an empty dtMagazyny and one error report. They should also confirm that a good query shows the same label as before and that changing the warehouse still runs the registered procedures.